The PowerShell cmdlets still depend on the old WelsaDex.CloudServices assembly and its ManagementProxy alias, which blocks moving them onto the standalone ManagementProxy.ManagementService types. The team-creation cmdlet must build and behave as before without that dependency.

This cmdlet imports WelsaDex.CloudServices. It builds a create request from teamDTO.CreateInternalObject() using fully qualified global::ManagementProxy.ManagementService types. It then calls this.ExecuteRequest and reads createResponse.Entities directly. With that import gone, the call probably no longer resolves to a helper that returns a typed create response. The shared ExecuteRequest presumably hands back a general response type, so Entities is not reachable without a cast. I am dropping the using and casting the result explicitly to global::ManagementProxy.ManagementService.CreateResponse. I keep the global:: prefix the file already uses, so there is no ambiguity with any ManagementProxy alias.

Edge cases stay as they are. Single() still throws unless exactly one entity returns. The as Team cast still yields null for a non-Team entity. A mismatched response type would now fail at the cast instead. The sibling cmdlets are shedding the same CloudServices usings and aliases, and the new DTOs such as TeamDTO bind to ManagementProxy.ManagementService. I still need to check the ExecuteRequest signature. A test should create a team and confirm the returned Team maps back correctly.